The public GameManager method that randomly schedules a new guest is spelled randomCreatGuest, a typo that makes the API awkward to find and read. It should be renamed to the correctly spelled randomCreateGuest, and every caller should be updated so the game still spawns guests as it does now.

Right now randomCreatGuest checks that createGuest is not already invoked and that isShopOpen is true. If both hold, it schedules createGuest after a random delay built from currentTasksMode.OrderTime. Inside GameManager it is called from startGame and again at the end of guest creation, after the new guest is added to guestList. That keeps the spawn loop going. Outside GameManager, a guest's LeaveFinish handler calls it through GameManager.Instance when guestList.Count is 4 or fewer. The method is public, so I rename it directly rather than keep an alias under the old name. A compiler error will catch any caller I miss.

There is one trap. createGuest is invoked by its string name, and that name stays the same. I must make sure a blind find-and-replace does not touch the "createGuest" strings in Invoke and IsInvoking. I may also drop some redundant UnityEngine. qualifiers in nearby classes. To check the rename, I make sure the project compiles and that guests still keep arriving after the game starts and after guests leave.